Deleting a level on the project structure screen is asked first and then removes the level with its sub levels. When the screen then reloads its look-up columns, some of them fail and the user gets an error message on top of a delete that otherwise worked. Columns whose editor is declared as "Combo" or "UcPopUp" probably do not get a usable editor. After a delete, the look-up columns should reload quietly, and the only messages the user sees should be the generate-tag question and the delete confirmation.

The editor-kind enum lists the real kinds first, then the names callers use, each set equal to a real kind. Today UcPopUp is a real kind of its own, and Combo is an alias of ComboBox. On the project structure screen, the look-up columns are rebuilt after a level is deleted. My guess is that the code that maps kinds to editors has no proper handling for a stand-alone UcPopUp kind. It also probably hands a Combo column a plain combo box when it needs a real look-up bound to its data source. Either one would explain an error message during the reload. I still need to check the factory code that handles these kinds to confirm which one fails.

The cheapest fix fits the way the enum is already built. I take UcPopUp out of the real kinds and make it an alias of CheckedGridLookup, and I point Combo at Lookup instead of ComboBox. Callers keep the names they already use, and every column then lands on an editor that is known to load data. Adding new switch branches for UcPopUp would only copy an existing editor. Since these are aliases, UcPopUp now has the same numeric value as CheckedGridLookup, and Combo has the same value as Lookup. Any switch that still has a separate case for UcPopUp would then be a duplicate case, so I need to search for those and remove them. Anything that stores or prints the name of the kind may now show either the alias or the target name, since .NET does not say which name it returns for a shared value.

The project structure test should pin this down. After the delete, the messages after the first one must be exactly the generate-tag-id question followed by the delete confirmation, with no error in between. I will also update the test's summary so it says the look-up columns reload without an error.